The test comments in the zombie test class still begin with internal tracking labels such as "Job 23:", "Job 24:", "Job 32:", "Issue 10:" and "Issue 6 slip 3:". Those labels mean nothing to someone reading the tests, they go stale as planning moves on, and they make the comments look like a work log rather than a description of behaviour. Each comment should simply state what the test checks, in plain words that begin with a capital letter. The tests themselves and what they assert stay exactly as they are.

In this test class several `[Fact]` methods carry a one-line summary comment, and some of those summaries open with a tracking prefix. Examples are "Job 23: the wave's zombie walks left…" above `ZombieWalksBitesAPlantEverySecondAndDiesIntoThePool`, "Issue 10:" above `PooledConeAndBucketComeBackArmoured` and `WalkingZombieIsFoundWhereItIs`, "Issue 6 slip 3:" above `PoolCreatedZombiesUseThePlantsLayer`, "Job 32:" above `ManagerQueriesAndAreaEffects`, and "Job 24:" above the two boss tests. The sentence after each prefix already describes the behaviour under test. The prefix only points at outside planning, and a reader of the code cannot follow that pointer.

The fix is to remove the prefix and capitalise the first word of what is left, so that "the wave's zombie" becomes "The wave's zombie" and "in level 4's boss wave" becomes "In level 4's boss wave". I could rewrite the comments more thoroughly or turn them into XML doc comments. The existing wording is accurate, though, and a wider rewrite would add noise to a purely cosmetic cleanup. I keep the rest of every sentence word for word. That includes the quoted "Plants" layer and the second line of the multi-line boss comment, which continues "after the crash, driving left…" and needs no change, because only the first line had the prefix.

Nothing executable changes. Method names, attributes, the `SpawnZombie` helper, `CarState`, and every assertion, including the Chinese log string checked in `PoolCreatedZombiesUseThePlantsLayer`, stay as they are. No new test is needed and none could pin this down. The existing suite simply has to keep building and passing, which shows the edit touched only comments. I should scan the whole class for any other "Job"/"Issue" prefixes the hunks don't cover, so the cleanup is consistent.

No other files are part of this change.